The story background change no longer matches the flash part's reset method, whose parameter names have changed. The three reset calls need to follow the current names, so the background still swaps mid-flash and the transition keeps working with identical behaviour.

The background transition builds two tweens from one flash part. The first `Reset` runs from `from` to `to` and swaps the background in its middle callback, while the screen is covered. The second runs back from `to` to `from`. A third `Reset` starts no tween and only restores the part to the from-to state before the `GoTweenChain` plays. All three calls pass the named argument `priority: 1`, and the first also passes `onMiddle:`. The flash part's `Reset` probably now calls those parameters `callback` and `animationId`, so the named arguments no longer bind. I still need to check that signature to be sure.

The fix is a rename only. `onMiddle` becomes `callback` and `priority` becomes `animationId`, keeping the value 1 and the same `SetBackground(backgroundCommand)` lambda. I am keeping named arguments rather than switching to positional ones, because that makes the call immune to parameter order. I also need to check that `animationId` means the same thing the old `priority` did, so that passing 1 still gives the same behaviour. A test or manual check should confirm three things:
- the background swaps while the screen is covered;
- the return flash plays;
- the part ends in the from-to state.